The objectives configuration module still reports load and save failures through the old LMSMessageBox. The codebase is moving message boxes to the RALVONO-named type. This module should use it too, so error dialogs look and behave the same as in the viewer, export commands and other configuration modules.

Right now the objectives configuration code catches exceptions and traces them with DebugSystem.Trace. In one handler it also writes the message to the console. Each handler then shows a localized error through LMSMessageBox.Show, using a resource string: ID_ConfigModuleObjectives_MessageBox1 in one handler and ID_ConfigModuleObjectives_MessageBox2 in two others. These are the call sites that still use the old name while the rest of the project switches over. The rename covers the viewer, the export commands, the process code, the user and SuperZ configuration modules and the dye separation matrix dialog. In that dialog a frame label also becomes RALVONOFrameLabel.

I am making a direct rename and not adding a local wrapper or alias. The other call sites are changed the same way, and an alias would keep the old name alive. The arguments stay the same: the same single-argument overload and the same resource keys, so the text users see does not change. I still need to check that RALVONOMessageBox has the one-string Show overload and is reachable through this file's existing using directives. A build and a search for any LMSMessageBox left in this file should confirm the swap is complete. A manual check should show that the objectives error dialogs still appear with the same localized text.